The helper class that supplies database-specific SQL fragments (the NVL function name and the sysdate expression) has an unclear name, MilaRo, which says nothing about its purpose. Call sites across services and reports should refer to it by a name that reflects that it provides DB syntax, so query-building code reads clearly.

GetBasicModalLoadingContributionOfIllustration builds its select by concatenating MilaRo.NVL around MODE_LOADING_CONTRIBUTION, then appends the header model's where condition. Other query builders in the ILAS services and the PSS and ADNTPSS reports use the same class for NVL and GetSysdateSyntax. The name is opaque. The class is now to be called DBSyntax, so every reference has to switch over. This is a pure rename: the generated SQL must stay byte-for-byte the same. That means the same NVL token and the same sysdate expression.

I will do the rename across the whole project rather than leaving a forwarding alias. A lingering MilaRo would keep the unclear name alive and split usage. The compiler flags any missed reference, and a repo-wide search should confirm none remain. One thing I notice is that some report queries hardcode a literal nvl next to the helper. That is worth a separate look, but I won't change it here. A test should assert that the query text for this method and the total-contribution update is unchanged.